Tidy up the outdoor-unit form code. In several places a value is computed into a throwaway local variable that is used once, on the very next line, and never again. This adds noise when reading the pipe-selection and length-default logic. Behaviour must stay exactly the same.

When gi_Mode is 1 and panel1 is visible, the current code converts SlmPPFlg from Utils._dtRowOutdoor into ti_Value and then assigns it to combPipe.SelectedValue. Separately, after Get_Default_Outdoor_Type returns rows, the formatted ActPLength goes into t_v and is then copied into ps_lngth. Each of these locals is used exactly once, immediately after it is set. I want to inline them so the target of each assignment is visible right where the conversion happens. The same pattern shows up in the SN_Outdoor_New_Form file, where pipeChoice, selectedPipe and apertureRatio are written straight back into the data rows, so I am inlining those as well to keep the two consistent.

This is a pure refactor. The evaluation order and types stay the same: Cnvrt_int still returns an int, and the ActPLength expression still produces the same value. Nothing else reads the removed locals. pi_HSL and the HeightDiff handling are left alone. No new test is needed beyond checking that the pipe combo selection and the default pipe length still come out as before.